Many HRIS UX pages still show their error messages using the old "failure" value of the shared message-type enumeration. The shared enumerations are moving to clearer, fuller member names, with the error value replacing failure. Pages that still refer to the old name stop matching the shared code and are likely to break the build. Every page that reports a caught exception through the message label should use the enumeration's error value. Users should see the same text and the same error indicator as today. This keeps the UX layer consistent with the shared utilities.

Each catch block in this page follows the same pattern. Most blocks pass `ex.Message` to `Utilities.GetExceptionMessage`. If that returns a non-null string, they show it in `lblMessage`. Otherwise they fall back to the raw `ex.Message`. Either way they call `Utilities.SetMessage` with `MessageType.Failure`. A few blocks skip the lookup and pass `ex.Message` straight through. The blocks also show `imgerror` and hide `imgsuccess`. Some also call `RefreshUrl()`, and one registers a client script that runs `$.hideprogress();`. Only the message-type argument depends on the enumeration.

The need comes from the shared types. `MessageType` is probably being renamed so that the error case is called `Error`, not `Failure`. The same tidy-up seems to reach other enums too: a related page moves from `RecordStatus.A` to `RecordStatus.Active`. Once the old member name is gone, every reference to `MessageType.Failure` fails to compile. This page has twenty-one of them across its catch blocks.

I could leave an alias `Failure` in the enum with the same underlying value, perhaps marked obsolete. That would let pages migrate gradually. But it keeps two names for one meaning, and the goal is one consistent vocabulary. I could also pull this repeated catch logic into a single helper, since it is plainly duplicated. That is a worthwhile cleanup, but it would mix a behavioural refactor into what should be a mechanical rename. I'll keep this a one-for-one substitution and leave consolidation for later.

The main edge case is whether `Utilities.SetMessage` treats `Error` exactly as it treated `Failure`. That covers the CSS class or colour applied to `lblMessage` and any icon or prefix it adds. I still need to check its body and the enum's numeric values. Anything that persists or compares the enum by name or by integer, such as view state or `ToString()` output fed into markup or script, could shift if ordering changed. Everything else here keeps its current behaviour: the `GetExceptionMessage` null fallback, the `imgerror`/`imgsuccess` toggling, the `RefreshUrl()` calls and the progress-hiding script.

This is not a one-file job. Other pages in the same namespace carry the identical pattern. One of them truncates messages longer than 60 characters before passing them to `SetMessage`, and it needs the same switch. I'll search the whole solution for `MessageType.Failure`, and for other short enum member names like `RecordStatus.A`, so nothing is left referencing a removed member. I also need to check for anything that builds the member name as a string.

For testing, the first gate is a clean build with no remaining references to the old member. Beyond that, a test should force an exception in a handler on this page. It should assert that `lblMessage` gets the mapped text when `GetExceptionMessage` returns a value, and the raw `ex.Message` when it returns null. It should also assert that `lblMessage` carries the same error styling as before, with `imgerror` visible and `imgsuccess` hidden. For the handler that registers `$.hideprogress();`, the test should confirm the script is still emitted on failure. That checks the rename did not disturb the rest of the catch block.